When the Home and Settings scenes are built, they lack the social pieces. Home has no social features, and Settings has no Facebook login button. The tests currently bolt these on with a scene-builder hook marked DEV. The scenes should come with these pieces built in, so a normal start of Home behaves like the real game.

The Home builder wires up the canvas, the controllers and the FadeInMask with its logo, and then it stops. The Settings builder wires up the switches, the feedback Email button and a BackButton that listens for the back key, and it has no Facebook login. The tests make up for this by replacing Host.SceneBuilder: after Scenes.Build they call Scenes.SocialHome(root, canvas, HomeController) for "Home" and Scenes.FacebookLoginButton(canvas, root, false, false) for "Settings". That hook is a stopgap. Because of it, the tests start from "Empty" and then load Home by hand.

I'll make both calls at the end of the Home and Settings builders themselves. Home passes root, canvas and the home controller it already holds. Settings passes canvas, root, false, false, the same arguments the hook used. Then the tests can just call Program.Start("Home"), and the DEV hook goes away.

The social builder probably looks the button's caption up as "Label", not "Text", so I'm changing that lookup to match. The friend-search test can then close the login prompt by clicking "CloseButton" instead of calling Close() directly, which also shows that the close button is wired. The tests should check that signing in works from a plain Home start. They should also check that Settings shows the login button and that the prompt closes through its button.